When a connection string value contains an equals sign, ConnectionStringSettings.ConvertToDatabaseSettings does not keep that value whole. For example, Password=p=q does not come back as "p=q". Values such as passwords need to survive parsing intact, and the other fields must still parse correctly alongside them.

The parser in TaldaRia.Domain.Models.Shared takes each non-empty segment of the connection string, removes the semicolons, and calls Split('=') on it. It then stores par[1] as the value. A segment like Password=p=q therefore splits into three parts, and only "p" is kept. The rest of the value is silently lost. The fix I want is to split on the first '=' only, by passing a count of 2 to Split. The key stays in par[0] and everything after the first equals sign stays in par[1]. The surrounding indexing does not need to change.

This fix does not touch a separate weakness noted in the comment there: a non-empty segment with no '=' still throws IndexOutOfRangeException. That needs its own look. In the test project I'll add a Fact that parses "Server=a;Database=b;User Id=c;Password=p=q;". It will assert that Password is "p=q" and that UserName is still "c", so neighbouring fields are pinned as well.